When an in-app update is checked and staged, there are two ways it can stop before the user is asked to apply it. The user can cancel while the package is being verified, or the staged version can turn out to differ from the version the update notice promised. In both cases the staged job is left behind. A stopped update should not leave a prepared job lying around that a later step or launch might pick up. Cancelling or rejecting a mismatched package should discard what was staged, so the installation stays clean.

Today the update flow runs UpdateTransaction.Prepare on a worker thread through Task.Run, passing the product root, the store folder, the downloaded zip and the publisher key. Prepare returns a job that has a staged folder and a target version. The comment already says the cancellation token is checked only after Prepare returns, so a cancel takes effect once staging has finished. At that point ThrowIfCancellationRequested unwinds, and the job Prepare built is simply dropped. It is never cleaned up. The version check has the same gap. If expected is non-null and differs from job.To, an InvalidDataException is thrown with the message "更新案内とプログラムの版が一致しません。", and the staged job again stays behind.

The cause is that both exits happen after Prepare has done its work but before anything takes ownership of the result. UpdateTransaction already exposes Abandon for a job, so the fix is to call it on these two paths just before the exception. For cancellation, I check progress.Cancellation.IsCancellationRequested right after the await. If it is set, I call Abandon(job), then let the existing ThrowIfCancellationRequested fire. For the version mismatch, I make the if body a block that abandons the job and then throws the same exception. I'm keeping the messages and exception types as they are, so callers and the error display don't change.

I considered passing the token into Prepare so it could stop partway, or wrapping everything after Prepare in a try/catch that abandons on any exception. The first would reach deep into the transaction code and still leave a window after Prepare returns. The second is broader than I want. After the version check, the change notes passed to AskUpdate are read from job.Stage through ReleaseProtocol.VerifyDirectory, and what happens to the job past that point needs its own look rather than a blanket rule. Two explicit calls at the two known early exits are easier to reason about and match the comments, which I'll update to mention that the staged job is abandoned.

On edge cases, a cancel that arrives after the IsCancellationRequested check but before ThrowIfCancellationRequested would throw without abandoning. The check and the throw are adjacent on the same thread, so the window is tiny, but it exists. I could capture the flag once and use it for both steps if that matters. If Prepare itself throws, there is no job to abandon, and the finally still calls progress.Finish. A null expected still skips the comparison entirely. I should also confirm that Abandon tolerates being called on a fully prepared job and doesn't itself throw, because if it did, its exception would replace the intended one.

Tests should cover two cases. The first cancels during verification and asserts that the job folder or stage no longer exists afterwards. The second supplies a package whose staged version differs from the notice and asserts that the same InvalidDataException surfaces and the stage is gone. A third check confirms that the normal path, with matching versions and no cancel, still reaches AskUpdate with the staged job intact.